Two problems in the sales/purchase line entry. First, when an item is added without a specific unit while stock control is active on a new document, the form crashes during the live-stock check, even though the code further on already copes with a missing unit. The stock lookup should use the item's first unit, as the row itself does. Second, a line's total comes out wrong when the selected currency differs from the item's currency, because conversion is applied twice. The total should equal the converted subtotal plus the converted VAT.

In the line-adding path, when _CommerceID is 0 and InventoryControlEntityID is not AsDisabled, the code calls GetInventoryLiveStock with inventoryUnit.UnitID. It does this once for the force-sale check and again inside the plain InventoryControl branch for SalesReceipt. Both calls dereference inventoryUnit without a null check, yet the existing comment says a null unit is handled later, where the row takes the item's first unit. So an item added with no unit throws a NullReferenceException before it ever reaches that fallback.

I'll work out the unit ID once, before the first lookup: inventoryUnit.UnitID if there is a unit, otherwise the first entry of tempInventory.ListInventoryUnit, and 0 if that list is empty. Both lookups then use this one value, so the second call no longer dereferences the unit either. I'd rather not return early or skip the stock check when the unit is null. That would quietly let stock control be bypassed, and the row code already treats "first unit" as the default, so the stock check should agree with it. The empty-list case falls to 0. What GetInventoryLiveStock returns for unit 0 still needs a look. Probably zero stock, which would then trigger the block or the confirmation prompt; that seems acceptable.

In the totals code, KDVTotal and subTotal are each passed through CurrencyHelper.GetConvertedCurrency. Then total is made by converting subTotal + KDVTotal a second time. The existing comment admits this only matches their sum when converting between equal currencies leaves the value unchanged. When the currencies differ, the total gets the exchange rate applied twice. The fix is to set total to the plain sum of the two values that are already converted. The later rounding to UserInfo.SalesPrice decimals is left as it is.

Tests should cover several cases. With stock control enabled on a new document, adding an item with a null unit must not throw, and the lookup must use the first unit's ID. The same should hold in InventoryControl mode on a SalesReceipt. An item with no units should fall back to ID 0. For a currency conversion with a rate other than one, the total must equal converted subtotal plus converted VAT. With the same currency on both sides, the result should be as before.